The order form's code comments talk about where the code came from instead of what it does. The file header opens with a phase label and lists other forms as models, and several doc summaries end with "(model frm…)" notes. For someone maintaining the order form, these notes say nothing about the order form itself and point them at other forms for no reason. The header and summaries should describe only this form's own responsibilities and behaviour.

The frmOrdine partial class starts with a comment that carries a "p07" label. It describes its members as things frmOrdine's code calls that no file held, and names frmInevaso, frmPreventivo/frmPreventivi and frmFattureM as models. Three doc summaries also end with a model reference. These are on CaricaElencoOrdini, GridListaOrdini_DoubleClick and InserisciArticoloNuovoInListino. The rest of each summary is accurate. CaricaElencoOrdini lists orders matching the filters, newest first. The double-click opens the header and then the lines. The insert adds the typed article to the principal's price list.

I'll rewrite the header as a plain list of what the partial class covers. That is the list, opening, new order, principal/client choice, article search, line clearing, promotions, net prices, sizes, order status and print/PDF. I'll cut the parenthetical model notes from the summaries and keep their descriptive part word for word. I could keep the cross-references as "see also" links instead. I'm not doing that, because they point at similar code in other forms, not at code this form depends on. Whether those forms still match is something nobody keeps checked.

The same labels are in the quote forms, in the fulfilment form's header and in the orders test fixtures, which use "p07" names and codes. I'll clean those up in the same pass so the project reads consistently. In the tests, the setup deletes rows by prefix before reinserting them. The delete patterns and the inserted names need to match each other after the rename, so cleanup still finds the rows. No code in frmOrdine changes, so its behaviour stays the same. The orders tests should still pass without changes to their assertions, and a build confirms nothing else moved.